The model classes carry many using directives that nothing references, and several node classes are declared in a form that forces their whole definition into one file. Clean out the unused imports and let these classes be split across files. Runtime behaviour must not change.

At present the OnSkip Kind descriptor is declared as a sealed, non-partial class. Its file pulls in namespaces such as BridaNia.Internal.Compatibility, ServiceStudio.Model.V2, ServiceStudio.Exceptions, ServiceStudio.Tooltips and the serialization composition exceptions, and as far as I can tell none of them are used. Similar dead imports sit in the ESpace, TestNodes, Flows and plugin-related files. TestNodes and ServiceAPIMethod are also non-partial. Because of that, their members cannot move into companion files, and any code split off elsewhere has nowhere to attach.

I'll add the partial modifier to Kind, TestNodes and ServiceAPIMethod. The keyword changes nothing at runtime but allows the declarations to span files. I'll also drop only the usings whose namespaces no longer resolve any symbol. I'm cutting them instead of leaving stale imports, because those imports tie these files to assemblies they shouldn't depend on. The main risk is extension methods or attributes that are reached only through an import. The build is the real test: every project must still compile cleanly with no new warnings. The existing OnSkip and flow tests should then pass unchanged.